The logic that splits a game's uninstall command string into an executable path and its arguments sits inline inside the uninstall method. That makes it hard to test in isolation, because exercising it today means running a full uninstall through the process wrapper. We want the split rule covered by direct unit tests, without changing how uninstall behaves.

Today the uninstall routine reads the uninstall string from the registry and starts with the whole string as the file name and empty arguments. If the string contains a double quote, it splits on '"'. Only when that yields exactly three pieces does it take the middle piece as the file name and the third as the arguments. Any other count leaves the raw string untouched. This is the MSI case from the existing comment. The rule has awkward edges: a quoted path with no arguments still yields three pieces with empty arguments, while a string whose arguments contain quotes falls back to the whole string.

I'll move this into an internal static method that takes the string and returns a named tuple of FileName and Arguments, and have the uninstall path deconstruct it. It needs no instance state, and static plus internal means tests can call it directly. That presumably depends on InternalsVisibleTo, which I should confirm. In the same spirit, GetInstallerArgsAsync and CheckGameInstallStatus in the other class become static with explicit dependencies. Tests should pin down an unquoted string, a quoted path with arguments, a quoted path alone, and a multi-quote string falling back unchanged.